When importing or syncing workflow definitions in the system management module, two things go wrong. If several workflow-name records share the same name, attachment flag and type, the lookup may resolve to an arbitrary or older record instead of the newest one. The per-row existence check against the workflow summary also sometimes reports a match for a workflow number that isn't actually there. Both lead to wrong linking or skipped rows, and both need fixing.

The first lookup builds a query on 协同办公_流程名称, filtered by 流程名称, 有附件否 and 流程类型, and takes 流程编号 from the result. With no ordering, the database returns matching rows in whatever order it likes. Whichever row the code reads first becomes the chosen number, which may not be the most recently created record. Adding "order by 流程编号 desc" makes the highest number come first. That is probably the newest, assuming numbers increase as records are created. I'm keeping the existing string-built filter and its quote escaping as they are.

The second problem is in the loop over DTable. Each iteration runs ExecuteSelectCommand into the shared dataset table "流程汇总" and then reads DTable2 from it. I think that call fills into the existing table without clearing it, though I should confirm. If it does, rows from earlier iterations pile up, and a later row count check sees stale hits. Clearing the table before each select, when it already exists, fixes this locally. The "流程名称12" block nearby probably uses the same clear-before-fill pattern and is worth checking. A test should import two rows where only the first exists in the summary, and confirm the second isn't treated as present.